The bit-index check in the mapping evaluator keeps the literal's value in a local named `num`. The device verifier keeps the binding's runtime type in a local named `x`. Both names say nothing about what they hold. Rename them to descriptive names so the code reads clearly, and keep behaviour exactly the same.

In the evaluator, the literal after the variable is read as a long and cast to int into `num`. That value is checked against zero and against the bit width of the containing type, then stored in `_bitAddress`. The comments already describe this value as a bit index, so I'm renaming the local to `bitIndex`. That matches the comments and sits well beside `bitIndexInfo`. The condition stays the same: `isInt`, non-negative, and strictly below `size`, where `size` is the type size times 8. The assignment to `_bitAddress` and the switch of `_identifierInfo` to TRUE also stay the same.

The verifier has the same problem. `x` holds `deviceBinding.GetType()`, so `bindingType` says what it is. This is a pure rename of locals with no change in logic, so no new test is needed. Existing tests on bit-address evaluation should pass unchanged, including the cases at index 0, at the top index `size - 1`, and out of range.